When a round is won, the shared "High Score" grows by the stored value itself instead of by the round's score, so it roughly doubles on every win. On a slow frame, the win or fail handler can also fire more than once before the next scene loads, which shows extra interstitial ads. The wanted outcome is that a win adds only this round's score, that each win or loss fires once with one ad, and that the spawner in the first level of mode 3 is placed at the same depth as the player.

CompleteLevel computes highScore plus PlayerPrefs.GetInt("High Score", highScore). Per the comments in the sibling managers, highScore was just reloaded from the stored value, so this adds the stored total to itself and discards the round's score. The fix is to add currentScore3 instead, and the same per-mode change goes into GameManager, GameManager2 and GameManager4 so the shared key stays consistent. In FixedUpdate, waitTime keeps falling once it reaches zero, and isStarFailLevel and isStartWinLevel are never cleared. Application.LoadLevel does not swap the scene until the frame ends, so every further step that runs before then calls FailedLevel or CompleteLevel again. I clear each flag just before calling its handler. That is simpler than guarding inside the handlers, and it stops the repeat ad and the repeated prefs writes.

The SpawnerPosition for the first level of mode 3 uses a two-argument Vector3, so z falls to 0 while the player sits at z 100. I set z to 100. Tests should run several steps in one frame and assert exactly one ad. They should also seed "High Score" to 5 and check that it stays 5 after a round that scores nothing.